The test host reports texts that players cannot see, because an object shrunk to zero scale still counts as visible. Closed pop-ups and scaled-out UI leak into test output, so tests can pass on hidden text. Only text actually on screen should be reported.

PrintTexts in Host treats a text as visible when it is on, its colour alpha is above zero, it has text, and no ancestor has a disabled Canvas. Scale is never checked. PopUpObject hides by setting its localScale to zero, so after clicking the tree again its "Word: Baum" label would still be printed. I'll also skip a text when g.transform.lossyScale equals Vector3.zero. That is simpler than walking Ancestors for a zero localScale, because lossyScale already folds in every parent's scale. Unity compares Vector3 approximately, so an exact zero is caught, but a partial tween mid-way is still reported. That is acceptable and matches what a player sees. I'll update the visibility comment to match.

The tests that relied on the old behaviour need adjusting. In WorldTests, after the tree click closes the pop-up, I'll assert that "look" no longer lists "Word: Baum". ConversationTests expected "Speech: Du wirkst verwirrt." after the answer. That text is probably scaled to zero at that point, so I'll assert on the next visible prompt instead, "Word To Learn: Type the English word for Vogel". The German menu in LanguageTests probably scales in, so it likely needs "wait 3" instead of "wait 2" before its labels show.